The client form's UI tests check that the chosen photo shows up, but nothing checks choosing a financial category through the lookup dialog. I want the test to also confirm that picking a category fills in the form's category description, so regressions there get caught.

Today the test named FotoDoClientePelaImagemEscolhida writes a temporary PNG, drives the image dialog through Tela.Mensagens and Tela.Clicar, and asserts that pctImagemCliente has an image. The category lookup goes through btBuscarNatureza_Click, which opens a dialog holding a TreeView, and that path has no coverage. Instead of writing a new test that has to open the form again, I extend the existing one: the form is already open there, and the dialog can be driven with the same helper pattern. I rename the test to CategoriaFinanceiraEFotoDoCliente so the name says it covers both things.

In the dialog I take treeViewNatureza, select the first child of the first root node, and click btConfirmar_Click. Then I assert that txtDescricaoCategoria reads exactly "RECEITAS DE VENDAS/VENDAS BALCAO/", trailing slash included. That expected text assumes the seeded categories put VENDAS BALCAO first under RECEITAS DE VENDAS, so the test data still needs a look to confirm it. It also assumes the description is built as a path from parent to child. No production code changes with this.